Player two's keyboard pulse on the space key ignores the canPulse gate that the joystick button respects. Holding or releasing space can therefore fire or sound a pulse when it shouldn't. Both of player two's inputs should be gated alike, matching player one, and tests should prove it.

In AstroControls, player two's hold and release checks are written so that canPulse guards only the joystick 2 button. The space branches bypass it: Input.GetKey("space") on its own charges the pulse. Input.GetKeyUp("space") on its own calls releasePulse and plays audio, even when canPulse is false. The cause is parenthesisation. I'll group the two inputs first and then apply canPulse to the whole group. That is the smallest fix and it keeps the existing branch order. Probably player one's branch already has the intended shape, but I'll check it.

The test PulseChargesWhileHeldAndFiresWhenLetGo exercises player one fully and player two only through a bare Pulse call with no assertions. I'll run the same body for both players in a loop over key, object name and ID, so nothing is copy-pasted. Each pass checks that pulseStrength is zero after the charge and after the long hold. It checks that the next step after charging produces no "sound", and that exactly one "Pulse<ID>(Clone)" exists. I'll also assert that the step after release produces no "sound", which is meant to pin down that the pulse isn't set off again once canPulse is cleared.